Several parts of the main window are incomplete or wrong. The download list shows no percentage while a download runs. The option to offer a catalog entry for unavailable media never appears for series. On the pairing screen I cannot open the playlist chosen in the list, and I cannot stop one that is still opening. There is no way to see the provider contact and WhatsApp for this device. The Chromecast button does nothing.

The playlist picker and the pairing screen should open playlists the same way. Pairing is how customers get working, and support needs the contact details to be reachable from the app.

The download path already reports progress, but only into job.Progress. The list shows the job's note, so the user never sees a number. I will create a small per-job handler that holds the job, its cancellation source, the token and the owner window. The Progress<double> callback keeps setting job.Progress and also passes the value to the handler, which writes the percentage into the note. I am keeping job.Progress because other code probably still reads it. Both updates happen in one callback so they cannot drift apart.

The catalog offer after a failed download checks that mediaUnavailable is set, that job.Item.Kind is MediaKind.Show, and that the id is in GetCatalogItems(MediaKind.Show). Series are probably classified as MediaKind.Series, so an unavailable series never passes this check and CachedText1280 is never appended. I will change both the kind test and the catalog lookup to MediaKind.Series. They must match: if only one of them changes, the id lookup searches the wrong list. The rest of the condition stays as it is, including the later rule that a false result switches to search only while the same session is active and the device grid is hidden.

For the pairing screen I want one opening routine shared with the picker. It creates a linked token from ShutdownCancel and stores the source in SignInCancel so the existing pairing cancel logic can see it. It calls UpdatePairingButtons on the way in and again in a finally block. If OpenPlaylistAsync returns a message, that message goes into HintText. A cancellation is swallowed, because the user asked for it. If SignInCancel is already set, a second call returns at once, so two opens cannot overlap. The open button doubles as the cancel button: while SignInCancel exists, a click cancels it; otherwise it opens whatever PairedPlaylist is selected in SortCombo. The picker is currently handed SwitchPlaylistAsync. I will hand it OpenPlaylistAsync instead so both entry points behave alike. I still need to check that the picker's delegate signature accepts it and that it does not depend on anything only SwitchPlaylistAsync did.

The contact dialog needs the device identity. It loads that identity if _device is missing, and it also needs ContactCache and _portal; it returns silently if any of the three is absent. It shows the MAC and key in a selectable monospace block, the contact text, a WhatsApp button and a close button. Escape closes it. Closing the dialog cancels a linked token. While the dialog is open, it calls portal.RefreshContactAsync and updates the text only if the token has not been cancelled. The method is async void, so I have to check whether RefreshContactAsync throws on cancellation. If it does, closing the dialog early would raise from an async void method.

The Chromecast handler is a one-liner that forwards to ShowChromecastGuide.

Tests should cover four things. First, progress callbacks change the job's note as well as job.Progress. Second, an unavailable series whose id is in the series catalog gets the extra catalog text, and one that is absent from the catalog does not. Third, clicking open while a playlist is opening cancels it, and the buttons and SignInCancel are reset afterwards. Fourth, a message returned by OpenPlaylistAsync lands in HintText.